The Commissioning20 menu calculation gives its first two arguments names that say nothing about what they hold: Vs and Devices_all_params. Both actually carry the loop current mode. One is read from the device, and the other is a local copy of it. Anyone reading the item-10 visibility rule or the Off Line Next/Read handling has to work out from context what these values are. The names and comments should say plainly what each argument means. Behaviour must stay exactly the same. This matters because the neighbouring HART rules are already hard to follow.

The method casts positional arguments into typed data objects. Argument 0 and argument 1 are both EDDEnumerated16DataObject, named Vs and Devices_all_params. The second one is passed to calcInfo.CheckArgument. It is compared against 32887, together with Process_variable_selector being 1119, to decide the validity of item 10 in the IsPVSelectorPressureAndLoopCurrentModeEnable dependency. In the Off Line Next/Read page it is read with ReadParameter and EButtonType.Next, and its value is copied into Vs under the _preventRecursion guard. So argument 1 is the loop current mode, and argument 0 is a local copy of it. Neither name tells a reader that.

The cause is only naming. Devices_all_params suggests a bundle of parameters, not one enumerated value. Vs suggests nothing at all. I rename them to loopCurrentMode and localLoopCurrentMode. These names match the dependency name that already mentions "LoopCurrentMode". They also show which object is the source and which is the copy. Types and argument positions stay the same, so whatever fills this._arguments is unaffected, because the binding is by index. In the sibling calculation I am tidying the same way: PrimaryVar_PVUnit, senso_input1_measurementType and hgtAssgnHART become pvSelector, sensor1MeasurementType and assignHartVariables. There the first one is compared against selector values 1119 and 3031, so "unit" was misleading too.

I could go further and also rename Operativemode_activelocking_state, Device_capabilities and the rest to one convention. I hold back so that every change is plainly about the loop-current pair and stays easy to review. I also do not change which arguments go through CheckArgument. The existing comments say that argument 0, HART_Enable and Assign_HART_variables are not checked and would throw later if null. I keep those comments accurate by updating the name in them, without changing what the code does. Whether those checks belong there is a separate question that I should raise on its own rather than fold into a rename.

The things to update together are the two declarations, the CheckArgument call, the item-10 condition, the ReadParameter call, the copy assignment, and every comment that names Vs or Devices_all_params. That includes the note about the recursion guard and the note that only the source object gates the method. A stale name left in a comment would be worse than the old names, so I search the method for any remaining occurrence.

A test should pin down that behaviour is unchanged. Item 10 becomes valid when argument 1 is 32887 and the selector is 1119, and it becomes invalid otherwise. When the Next/Read path runs, argument 0 ends up holding argument 1's value. A nested recalculation during that assignment does not read again. If argument 1 is missing, CheckArgument still stops the method the way it did before.